The object rendering code wraps nearly every draw-scale argument in a `(float)` cast: `(float)grid_scale`, `(float)bombSC * grid_scale`, `(float)ASTEROID_MODE_UFO_SIZE*grid_scale`, `(float)astSCALE[i]*grid_scale` and similar. The values being cast probably already are floats, so the casts do nothing except make a long chain of near-identical `SetPositionOffset` calls harder to read and compare. I want these scale expressions written plainly, with consistent spacing around `*`. Every object, explosion flash and boss must still draw at exactly the same size as it does today.

Each branch of the asteroid loop picks a mode from `astFLG[i]`. It then sets a uniform scale through `pp.SetPositionOffset(0, 0, 0, scale)`, or `(0, 0, mconvertEZZ, scale)` in the barrel branches, builds `matT` or `matrixW`, and draws a model. The scale is always some size factor times `grid_scale`. That factor is `bombSC`, `astSCALE[i]`, one of the `ASTEROID_MODE_UFO_SIZE` constants, a literal 2.2 or 2.4, or nothing at all. The explosion branches subtract `astCOLLISION[i] * 0.1f` so the flash grows as the count runs down. Almost every one of these operands carries a leading `(float)`. The neighbouring code multiplies the same names with float literals and passes them straight to float parameters, so they are probably declared as float already. That makes the casts no-ops.

The cause is clutter, not wrong output. When twenty branches differ only in the model and the size constant, an extra cast token on each line hides the part that actually differs. A reader also has to stop and wonder whether the cast matters, for example whether `grid_scale` might be a double or an int. In the UFO and turret branches, `(float)X*grid_scale` with no spaces reads as if the cast binds to the whole product. It binds only to the constant.

I will only remove casts whose operand is itself a float variable or float field. I will leave the casts that do real work. `(float)2.2` and `(float)2.4` turn double literals into float, and the outer `(float)(...)` around them stays too. `(float)mconvertEZZ` and `(float)mconvertEZZ2` in the barrel branches stay as they are. Touching those is a separate decision. Where a double literal appears elsewhere, as in `(float)(0.200 * grid_scale)`, the cast has to remain. Dropping it would turn the expression into a double and stop it assigning to a float.

One alternative would be adding `f` suffixes or caching `bombSC * grid_scale` in a local. That changes more than the noise, so I am not doing it. Another would be leaving the casts as harmless. But the same pattern repeats in the hit-box code, where `maxdist = 1.8f * ASTEROID_MODE_UFO_SIZE`, and in the enemy fire setup and player bomb draw. Cleaning them together keeps the style uniform. Those spots need the same treatment: only where the operand is already float, and never where a double literal or double expression is involved.

The key edge case is the declared types. If any of `grid_scale`, `bombSC`, `astSCALE`, or the UFO size constants is actually a double, the uncast product becomes double. Passing it to `SetPositionOffset` would then fail to compile rather than silently change behaviour, so the build will tell me. I still want to check the declarations before relying on that. If one were an int, removing the cast would not change the result either, because it is multiplied by a float. The explosion formulas keep their exact arithmetic order, so the flash sizes per collision count stay identical.

For verification, the project must build cleanly. A test, or a quick comparison, should confirm that the scale values reaching `SetPositionOffset` stay the same. That covers the bomb, rock, turret, UFO and boss modes, and explosion sizes at a few `astCOLLISION` counts. The hit-box `maxdist` values for the targets covered by the three blocks (17, 18 to 25, and 28) should also be unchanged. Nothing observable should differ; the change only affects readability.